The test suite only checks that the game boots through the credits to the main menu. Nothing yet covers driving the main menu from the keyboard: choosing the keyboard, moving the selection with the arrows, going back to the start screen, starting a game, or quitting with escape. I want those menu behaviours under test so that regressions in menu navigation get caught.

Right now BootTests sets everything up itself. It makes a fresh temp data folder, calls GameStart.Boot on it, and sends UnityHost.log into a list. On dispose it restores Console.WriteLine and deletes the folder. Menu tests need exactly the same setup, and they also need a way to feed input lines the way the start reads them from stdin. Copying the fixture would be wasteful, so I'll move it into an abstract base that both test classes inherit. That base also gets a helper that pushes each line through GameStart.Run, discards the output, and returns false once the game has quit, which lets an escape-quits test assert on it. The fields become protected so subclasses can inspect the log and the data folder.

The boot test currently asserts exact equality on "entry: eyboard" and "entry: oypad". Once a menu entry is not selected, its screen line probably gets a suffix such as " (dim)", so exact matches are fragile. I'll switch those to prefix checks. The new tests should pin down the dim/selected state moving with the arrows, the reset-controls warning when going back, the start-game log line, and that escape returns false.